The Service Bus queue data collector leaks resources and finishes shutdown before it is really done. If creating a processor fails partway, the Service Bus client that was already created is never released. When a processor fails to start, the linked cancellation source set up for it is abandoned. On dispose, cancellation and processor stops are fired off without waiting, so disposal returns while processors are still running, and their errors go unobserved. Dispose should fully stop every processor and release all resources before returning.

Right now `Dispose` calls `_rootCts.CancelAsync()` and then calls `StopProcessorAsync(id).ConfigureAwait(false)` on each key, and it discards both results. Nothing is awaited, so `_rootCts.Dispose()` can run while the stops are still in flight, and any exception from a stop is lost. In `GetProcessor`, `client` is a local declared inside the `try`. If building the backout sender or the processor throws after the client exists, the catch logs the error and returns nulls, and the client is left undisposed. Separately, the start path returns false when the processor or client is null, but it does not dispose `linkedCts`, which it created earlier.

`Dispose` is synchronous, so I block: I call `Cancel()` synchronously, collect each `StopProcessorAsync` task into a list, and wait on `Task.WhenAll` with `GetAwaiter().GetResult()`. That runs the stops concurrently, not one after another. I catch and log failures as a warning so one bad processor doesn't stop `_rootCts` from being disposed. Implementing `IAsyncDisposable` would be cleaner, but callers depend on `IDisposable`, so that probably needs a separate look. Blocking could deadlock under a synchronization context. In a host service that is unlikely, but it is a risk worth keeping in mind. The key list is still copied because `StopProcessorAsync` removes entries as it runs. For `GetProcessor`, I hoist `client` out of the `try` so the catch can dispose it, again by blocking, since the method is synchronous.

Tests should check several things. A forced failure after the client is created must dispose the client. A failed start must dispose the linked cancellation source. `Dispose` must return only after every processor has stopped. A throwing stop must be logged rather than escaping `Dispose`.